When a zoom button is destroyed, it stays subscribed to the shared zoom-state variable. Later changes to that variable still reach the dead component and still drive the camera lens. A destroyed button should stop reacting, and a test should guarantee it.

UIZoomButton registers callbacks on m_MovementController and m_IsZoomed but never deregisters them. Those variables are shared assets that outlive the scene object. After the GameObject is destroyed, setting m_IsZoomed to true can still run OnZoomStateChanged against a stale component and zoom the lens. The other fix is to have the callback check whether it is still alive. I prefer pairing each Register with a Deregister in OnDestroy, because that matches how the rest of the project tears down listeners. DebugSceneSelector, PzPlayerPreferences and UITextTicker get the same treatment, the last in OnDisable because it registers on enable.

In the zoom test I extend the existing sequence. After the lens has settled back at 60, I destroy the button's GameObject and step once so Unity actually runs the destruction. Then I set m_IsZoomed to true, step 61 frames at 1/60, and assert the field of view is still 60 within three digits. If a leaked callback were still attached, the lens would move toward the zoomed value, so the assertion pins the deregistration.